When the UI resource loader downloads its list of bundles (font, number, the icon atlases) and one of them fails to download, for example because the server lacks that file, the loader breaks. It reads the asset bundle from a failed download, and the list never gets through the remaining entries. A single missing bundle should be passed over: its setting stays unset, and every other bundle in the list still loads and gets assigned. This matters because one absent atlas on the server should not leave the whole UI without its font, number atlas and other icon atlases.

Right now the coroutine builds a WWW for the URL, yields on it, and then goes straight into the chain of name checks. Each check calls download.assetBundle.Load and assigns the result to MyUISettingsC.font, number, atlas, atlas2, atlas3 or atlas4. After that it calls download.assetBundle.Unload(false). The only thing guarding this is a comment saying there is no error check and that a failed download leaves the bundle null. So when a download fails, assetBundle is null, the Load call throws, and the coroutine stops. It never reaches lst.RemoveAt(0) or the code that continues with the next entry, so everything after the failed entry never loads.

The fix I want is narrow. I wrap the whole load-and-unload block in a check that download.error is null, and I leave the RemoveAt and continuation code outside that block. A failed entry then does nothing except get dropped from the list, and the coroutine moves on. I could null-check assetBundle inside every branch, but that repeats six times and still leaves the Unload call exposed. Checking the error once covers all six branches and the unload together. The Unload(false) call has to sit inside the guarded block, because a failed download has no bundle to free. I don't plan to retry here. Skipping is what the task asks for, and a retry policy is a separate decision.

One edge case is that a failed entry leaves its field at whatever value it already had. In practice that is probably null, and the test assumes so. The test should drop one atlas from the fake server, say iconantlas3, while keeping entries after it, including iconantlas4. It should then assert that atlas3 is null and atlas4 still loads by name. The existing check, that a font bundle naming a different font leaves the font unset, should still pass.